The codebase uses cryptic abbreviations and misspelled local names in several places. Examples are `lp` for the landing page in the custom control's web-view helpers, plus typos like `reponseString`, `deelinkParam` and `priacy` elsewhere. These make the code harder to read and search. The wanted outcome is descriptive, correctly spelled names throughout, with no change in behaviour, so future maintenance is easier.

In `CallWebViewNativeMethod` and `ClearCache`, the current page of the `NavigationPage` is cast to `LandingPage` and held in a local called `lp`. Its `webVw.CallNativeMethod` is then called with a URL, a base64-appended landing-page URL, or "ClearCache". The name `lp` tells a reader nothing, and it shows up several times in the first method. I'll rename it to `landingPage` in both methods and touch nothing else. The `as` casts, the "http" check, the `SignOutUrl` branch and the string formatting stay exactly as they are. Tightening the possibly-null cast is out of scope for a rename pass.

The same cleanup goes across the other files in this pass: `reponseString`, `d`, `deelinkParam` (including its XML doc param tag), `dealsRedirectonFlag`, `priacy`, `js` (which actually holds a URL), `c`, `prefss` and `verificationQuerStringArr`. `deelinkParam` is a parameter of `CreateNavigationUrl`, so I should search for any named-argument callers before renaming it. Everything else is a local. No new behaviour is involved, so the check is simply that the build succeeds and the existing navigation and cache-clearing flows behave the same.